In the fact report, well and GTM headers are loaded only for the GTM ids seen on the first call. A later call that brings GTMs not in that first set finds no headers for them, so their wells drop out of the report. Headers should also cover GTMs that first appear on later calls.

Right now `_headers` is filled once, when it is null, by `CrsDataHelper.GetWellInfos` filtered on `gtmIds.Contains(well.uidSmbGtm)`. After that, later calls only narrow the cached set by the current call's GTM ids. Any GTM id that was not in the first call's list never gets headers, and its wells are silently lost. I could drop the cache and reload on every call, but that throws away the cost saving. Instead I keep the first load as it is. On later calls I work out the ids missing from `_headers` by comparing against `SmbGtmId`, and I load only those with the same `GetWellInfos` arguments.

I append the new headers to the cached ones and materialize the result with ToArray, so the combined set is not re-run as a lazy query each time. There are two edge cases. If nothing is missing, GetWellInfos is not called again. A GTM id may also return no wells, so it stays "missing" and gets queried again on each call that includes it. That is probably acceptable, but I'd like a look at it. A test should make two calls with disjoint GTM sets and check that the second call's wells appear. It should also check that ids already loaded are not fetched again.